When the real adb server goes down and the proxy falls back to restarting it, TcpClient objects are dropped without being disposed. This happens to the failed first connection and to every probe or reconnect attempt that throws. Over repeated restarts this leaks sockets and handles. Every client that fails or gets replaced on these paths should be released right away.

In AdbProxy, the first connect attempt sits in a try. On failure, the catch block assigns `server = RestartAndConnect(id)` and overwrites the old client without disposing it. Inside RestartAndConnect, under `_restartLock`, there is a probe connect in case another thread already restarted the server, and then a second connect after running start-server and waiting up to 10 s. Each attempt does `var again = new TcpClient()` inside its own try. When Connect throws, that client is just abandoned. The empty catch on the probe and the logging catch on the restart both drop it, so the socket handle lives until the finalizer runs.

I'll dispose `server` before replacing it. In RestartAndConnect I'll hoist a single nullable `again` above both tries so each catch can call `again?.Dispose()`. The success paths return the connected client, so callers own it as before. Reusing one variable is fine because the probe's catch disposes it before the second assignment. Wrapping the clients in `using` wouldn't work, since the success path has to hand the client back undisposed. A test should force Connect to fail on both attempts and check that no client is left undisposed and that null comes back.